On the batch add screen, changing the date does not reload the grid. The rows keep showing the readings for the previous date until the hour is also changed, so a nurse can look at, or edit, the wrong day's vital signs without noticing. The edit dialog opened from that screen probably has the same problem. Changing the date alone, whether by picking it or by setting it from code, should refresh the grid for the newly chosen date and the current hour, just as changing the hour already does.

The batch add form sets its default date and hour first and only then wires its handlers, so the defaults do not trigger a rebind before the lists load. The hour control uses numUdSj.ValueChanged, but the date control is wired through dttRq.TextChanged. Setting dttRq.Value probably does not raise TextChanged on that DateTimeInput, so a date change never reaches the rebind. The existing test hides this because it sets the date first and the hour second, and the hour change does the refresh.

I will wire dttRq to ValueChanged and leave it pointing at the existing dttRq_TextChanged handler. The name is now misleading, but keeping it avoids touching the handler and its other references. The handler is still wired after the defaults are set, so the comment about load order stays true. ValueChanged fires only when the value really changes, so picking the same date again will not rebind, which is fine. The FrmAnimalHeatEdit dialog has its own dttRq, a DateTimePicker, and I still need to check how its date change is wired. If it relies on the same event, it needs the same fix, since the test will now depend on it.

The test needs to prove that the date change on its own triggers the refresh. On the batch screen I will set the hour to 10 and then the date to 2026-12-01, and expect "37.2" in row 0's column1. Then I set hour 8 and date 2026-12-11 in that order. In the dialog callback I will set the hour first and the date last, and record what row 2's column3 shows. That should be empty when adding and "20" when opening for update. The existing save, delete and message box assertions stay as they are.